On the .NET Framework host, assemblies from the global assembly cache cannot be looked up through the platform's assembly cache service, because nothing provides it. The platform lock also never takes effect, so work it should serialize runs concurrently. Both should work once the host is initialized.

When the host sets up .NET Framework services, it registers the default system and platform services and a managed strong-name service, but no assembly cache service. Binding code that asks the service locator for one therefore gets nothing, and GAC resolution fails. I will register a native .NET Framework implementation next to the strong-name service, built from `Current` and with the same override flag. I still need to check that `Current` is already assigned when this runs.

PlatformLock waits on its static `Handle` only when it is non-zero, and it releases only under the same test. Nothing gives it the host's mutex, so every acquire is silently skipped. I will assign `platformMutexHandle` to it right after `InitializePlatform` and the unhandled-exception hookup, before the license manager starts. That way anything that runs later really is serialized. It is worth checking whether child domains also pass through this path. Tests should show that a GAC-only assembly resolves after initialization, and that two callers of PlatformLock exclude each other.